The server-info and farm-info API calls build a set of command parameters and then never use them. The PowerShell cmdlet always runs with an empty parameter set, so whatever the request asked for (for example, the server name) does not reach the command. Both calls should forward the parameters they build, so the results reflect the request. A small redundant temporary in the XenApp version fallback could also be tidied.

In both the server-info and farm-info methods, a `commandParameters` dictionary is built, then the XenApp connection params are built, and the command key is looked up with `CommmndPropertyKeyLoader.getCommand`. The call to `RunCommand` then passes `new Dictionary<string, String>()` instead of `commandParameters`. An existing comment even says the dictionary built above is never used. Because of this, any filter the caller supplied, such as `computerName` for the server query, is silently dropped. The cmdlet likely returns unfiltered or default results. The fix is to pass `commandParameters` straight through in both places. I could copy entries into the empty dictionary instead, but that gains nothing. The stale comment goes away with the fix.

Passing real parameters means the cmdlet now receives keys it never got before. I should check that the key names used when building `commandParameters` match what the command implementations and the property-file cmdlet definitions expect, for each `xenAppVersion`. Otherwise an unexpected argument could fail where the empty call used to succeed. In `GetXenAppVersion`, the null branch assigns a local just to return it. Returning `XenAppServerVersion.Version65orLater` directly is equivalent. A test should mock the command runner and assert that the dictionary it receives holds the parameters built from the request, for both the server-info and farm-info paths.